Code that uses a frame view has no simple way to run an action when one property of the frame changes, such as the focused row. Callers have to hook PropertyChanged themselves and match property names by string. That is brittle and gets repeated everywhere. A typed way to react to a property's new value is wanted.

FrameViewCore exposes properties like FocusedRow and FocusedValue, and it raises PropertyChanged through SetProperty. Anyone who wants to react today writes their own PropertyChanged handler and compares e.PropertyName to a literal string, which breaks silently on a rename. I'll add a Subscribe method that takes an expression selecting the property plus an Action<object>. I read the member name from the expression body. It must unwrap a UnaryExpression, because value-type properties get boxed to object through a Convert node. I compile the expression once, and each time the event matches I call the action with the current value. If the expression doesn't name a member, I throw ArgumentException instead of failing quietly.

A null or empty PropertyName means "everything changed", so I fire for that case too. There is no unsubscribe, so the handler lives as long as the view. That is probably fine for frame-owned wiring, but it's worth keeping in mind. Tests should cover three things: changing FocusedRow calls the action with the new row, an unrelated property does not call it, and a non-member expression throws.